The ExpressDelivery endpoint, like others in the admin API, appears to accept a POST with no signature and go on to mark the express delivered. Requests without a sign should be turned away with error code "403" before any state changes, and tests should prove it.

The ExpressDelivery test sets a pickup code on LE003 with TestHost.Execute and then sends a signed POST through host.Post. That call is expected to return ExpressStatuId 20, and the database column is expected to change to match. Nothing checks what happens when the same body arrives without a Sign field. The other test files are getting the same treatment: User2CollectBox gains a "403" assertion for a call with an altered sign, and WaitPackageList, ReleaseCargo and the Sms imports gain one for unsigned calls. So the point here is to pin down signature enforcement on this endpoint too. The server side probably needs a look to make sure it rejects a missing sign and does not just ignore it.

I use the new PostUnsigned helper on the test host. It builds the body with Signed and then removes "Sign", so every other field and the session stay the same as in the real call. The unsigned attempt runs first, before the signed one. If it wrongly went through, it would already move LE003 to status 20. By asserting ErrCode "403" and then running the signed delivery with its status checks, the test shows the unsigned request was rejected and the normal path still works.